Adding or removing a bookmark can quietly fail to reach disk, for example when the file can't be written or a title is null, and nothing tells the user. On the next launch the bookmark list is unexpectedly different. The user should be warned when saving fails.

BookmarkStore.Save builds one "Title|Url" line per item, replacing '|' in titles with '-'. It writes them with File.WriteAllLines to GetPath(). An empty catch swallows every failure. A write error, or a NullReferenceException from a null Title, just skips the save. Both callers, the add handler and the remove handler, then call RefreshList as if nothing went wrong. The in-memory list and the file drift apart without notice.

I'll have Save return bool: true after the write, false from the catch. I'm keeping the catch rather than letting exceptions propagate. That way the store doesn't decide how the UI reports problems, and each caller checks the result. Both call sites show a warning MessageBox that includes GetPath(), so the user knows which file is affected. I'll update the comment about null titles too. A test should check that a null Title, or an unwritable path, returns false, and that a normal list returns true and writes the expected lines.